The speaker volume setting is wrong. The volume slider gives a value from 0 to 1, the same range the microphone level uses, but the speaker setter still treats its input as a percentage. A normal slider position therefore makes call playback almost silent. Speaker gain should follow the slider's 0..1 value directly, so the two volume controls behave the same way.

Today `SetSpeakerVolume` clamps its argument to 0..100 and divides by 100 before storing it in the static `CallAudio.SpeakerGain`. `CallAudio` documents that gain as 0..1, and `AudioDevices.GetMicrophoneVolume`/`SetMicrophoneVolume` read and write a 0..1 scalar "like the slider". If the slider's 0..1 value reaches the speaker setter, a reading of 0.4 becomes a gain of 0.004. I could scale the slider by 100 before the call, but that keeps two conventions side by side. I would rather make the setter take the 0..1 value, clamp it to 0..1 and cast it to float. I will rename the parameter to `volume` and rewrite the doc comment: 1.5 gives 1.0 and 0.4 gives 0.4. Because the gain is static, the new value still applies to every active call leg.

Every caller of `SetSpeakerVolume` still needs a check to confirm none of them passes a percentage. The wrapper for `SetMicrophoneVolume` still calls its parameter `percent` while forwarding a 0..1 value, which is worth a look. I will also name the discarded argument in the consult leg's `OnCallHungup` handler. That is cosmetic. A test should pin 1.5 to 1.0, 0.4 to 0.4, and a negative input to 0.